The shared framework our back end depends on has been renamed from Fenlelix to Lada. Its namespaces and its EF Core database context now carry the new name. The analytics stop-fact builder still refers to the old framework namespaces and the old context type, so it no longer builds against the renamed framework. It needs to point at the Lada names so the back end compiles again, with no change in behaviour.

The builder imports the analytics, categories, orders, enums, DbContexts and infrastructure services namespaces under Fenlelix.Framework. It also takes a FenlelixDbContext in its constructor and keeps it in the _context field. Once the framework publishes those types under Lada.Framework, none of these references resolve. I want a straight rename: each using moves to its Lada.Framework equivalent, and the field and constructor parameter become LadaDbContext. Nothing else in the class moves. OrderBatchSize, IAppConfigService and the logger are untouched. I am not adding an alias or a shim type. The rename runs across many services and jobs at once, for example the franchise portal access code service, the sitemap submit job, the bot visit cleanup job and AnalyticsLoadRunRecorder. Keeping the old name around in just one place would only muddy things.

Edge cases are fully qualified names in method bodies, such as Fenlelix.Framework.DTO.Result or Fenlelix.Framework.Data.Domains.Identity.User elsewhere in the code. I still need to search this file's body for those. DI registration probably needs a look too, so that LadaDbContext is what the container resolves. A build, plus the existing builder tests running against the renamed context, should confirm that nothing beyond the names changed.